Docked-panel code is hard to read and maintain because key members have single-letter names. The ordering value on a DockContent is called K, and the dock layout's methods for opening content, registering handlers, exposing message filters and reporting the active content are called m, p, x, c, A and z. Readers cannot tell what these do without tracing each call. We want descriptive names, with behavior unchanged.

The menu controller rebuilds the list dropdown on every add or remove. It runs i from 0 up to menuItems.Count - 1, and on each step it collects every item whose Tag, cast to DockContent, has K equal to i. So entries appear in ascending K order. An entry whose K is outside that range is dropped. Entries that share a K keep their insertion order. A Tag that is not a DockContent throws on the cast. None of that should change. The problem is the name: K says nothing about it being a slot order. I am renaming the property on DockContent to SlotOrder and not adding a sort helper or changing the nested loop, because this is a rename and not a rewrite. The header comment and the inline comment in this file also have to say SlotOrder.

The rename sits alongside others in the dock layout: Open, AddItemSelectedHandler, AddItemOpenedHandler and AddItemClosedHandler, SplitterMessageFilter, SelectionMessageFilter, and ActiveContent. SelectionEventArgs.p becomes Content, which also lets MainForm drop the (object) cast. Every other reader of K still needs a look and a rename. A test should add items with SlotOrder values 1, 0 and 2 and expect the order 0, 1, 2. It should also pin two behaviors: an entry whose SlotOrder is out of range is left out, and entries with a duplicate SlotOrder keep their insertion order.